When a model is linked to another object with SetupLinkObject, the stored offset to the linked object comes out wrong. The linked object's local position and the model's own local position appear to be in different units, a factor of 100 apart. The offset should be computed in one consistent scale so linked objects stay where they belong.

SetupLinkObject stores LinkObjOriginPos as the per-axis difference between LinkObject's localPosition and this transform's localPosition. That plain subtraction assumes both positions use the same scale. Here the model's transform is probably 100 times smaller than the linked object's, so the offset is wrong. I'll scale this transform's localPosition by 100 on each axis before subtracting, so the result is in the linked object's units.

I'm keeping the per-component form and only adding the factor. That leaves the rest of the method and any code that reads LinkObjOriginPos untouched. Converting with TransformPoint or world positions is an option, but it could change behaviour elsewhere, and the mismatch is a fixed factor. The 100 is inlined on all three axes, so it has to match the real parent scale. It's worth checking that nothing else subtracts or adds these two positions without the same factor. A test should place a model at a known local position, link an object, and check that each axis of LinkObjOriginPos equals the object's coordinate minus 100 times the model's.